The rotation code in Block11Texture is hard to read. Every place that snaps the tile to a resting angle does it through a chain of assignment expressions. The results go into throwaway locals such as num, num2, vector2 and quaternion2, and those locals are never used. The Rotate calls also cast integer literals to float for no reason. A comment even has to explain that the extra variables only hold leftover results. I want this logic to read as plain, ordinary Unity code. Behaviour must stay exactly the same: the same angles, speeds and flags.

Each rotation branch in Update follows one pattern. While the y Euler angle is still short of its target, the tile calls transform.Rotate by 5° about Vector3.up or 4° about Vector3.down. Once it reaches the target, it snaps y to 180 or 1 and sets an entry in Placement.RotationComplete or Placement.ReverseComplete. Because Quaternion and Vector3 are value types, the snap has to copy the rotation, copy its eulerAngles, change y on the copy, write the angles back, and then assign the rotation back to the transform. The current code does all of this inside nested assignment expressions. It stores every intermediate result in a local that nothing reads: num/num2/vector2/quaternion2, num3/num4/vector4/quaternion4, and num5/num6/vector6/quaternion6. The target angle first goes into an int and is then cast to float.

That extra noise is the whole problem. Nothing is wrong with the behaviour, but a reader has to work out that the unused variables can be ignored. The constant being first an int and then a float also hides the plain number being set. The (float) 5 and (float) 4 casts in the Rotate calls are the same kind of clutter. An integer literal converts to the float angle parameter implicitly, so passing 5 or 4 directly gives the same value.

The fix I'm choosing is to turn each snap into three plain statement assignments on two locals, named rotation and eulerAngles. The first snap already uses those names. I will set y directly to 180 or 1 and drop the int constant. I considered pulling the snap into a helper that takes a target angle, since it appears three times. I'm not doing that because it changes the method's structure more than a cleanup needs to. Keeping the assignments inline also keeps each branch's comments next to the code they describe. Because every branch is its own block, I can reuse the names rotation and eulerAngles in the later branches without any clash. That gives all three snaps the same shape.

Order and semantics have to stay exactly as they are. The copy-modify-write-back sequence still runs in the same order. x and z still keep whatever values the transform reports. The flag assignments, Placement.RotationComplete[10] and Placement.ReverseComplete[10], stay where they are and still run after the rotation is written back. The branch conditions stay untouched. That includes `!(y < 180)` and `!(y > 1 && y < 359)`, and the fact that the snap and flag repeat every frame while the tile rests.

The first snap's comment mentions num2, vector2 and quaternion2, so I will trim that sentence, since those names will no longer exist. The other comments describe behaviour and still hold. Nothing outside this method refers to these locals, so no other file needs editing.

For verification, a play-mode test should click the tile and then check several things. Y should climb 5° per frame until it reaches 180 or more, then settle at exactly 180 with x and z unchanged. RotationComplete[10] should become "true" in both the matching and non-matching modes. The reverse path should rotate back 4° per frame until y is no longer strictly between 1 and 359. It should then settle y at 1 and set ReverseComplete[10] to "true". These results should match what the current code produces, frame for frame.